The security-descriptor section of the audit document form no longer builds. Its switch over the ACE modification type still refers to member names that the translator's modification-type enumeration probably no longer has. Until it compiles again, the form cannot produce rows for ACE changes at all. Please bring the form back in line with the enumeration's current members. Added, removed, modified and unchanged ACEs should render as before: new values for additions, struck-through old values for removals, old/new pairs for modified fields, and plain old values otherwise.

The row-filling code sets _Sd_ModifType through EnumTranslater.Translate. It then switches on translator.ModificationType to fill Sd_AccessType, Sd_Inheritance and Sd_ApplyTo. The case labels use Add, Remove, Modify, None and NoAccess. The enumeration in AceChangesTranslator probably now names these Added, Removed, Modified, None and Identical, so those labels no longer resolve. The fix is to relabel the cases, not to touch the branch bodies. The Add branch keeps writing the New values with a ?? "" fallback. The Remove branch keeps wrapping the Old values in <s> tags without a fallback, as its comment notes. The Modify branch keeps calling FormatMultiLine with each field's own modified flag.

The one mapping that needs thought is NoAccess becoming Identical. It is not a plain tense change the way the other three are. I still need to confirm in the enumeration that Identical is the value for an ACE that exists on both sides unchanged. If so, it belongs with None in the branch that shows the old values plain. I could add aliases in the enumeration for the old names instead. I prefer to follow the enumeration as it is now, so there is one name per state. I also want to check that no member goes unhandled after the rename. An unmatched value would quietly leave the three columns unset.

Two things still need a look. EnumTranslater.Translate may map enum names to display text, so its lookup probably needs entries under the new names, or _Sd_ModifType will fall back to "". Any other switch or comparison on ModificationTypeEnum elsewhere may need the same relabeling. A test should build a translator result for each of the five states. It should check that Added shows the new values, Removed shows struck-through old values, and Modified shows an old/new pair only where that field changed. It should also check that None and Identical show the old values plain.